The normalized form of a Finnish bank account number is wrong. A printed number such as "123456-785" normalizes to "123456-00000785", which keeps the dash and is fifteen characters long. The normalized form should be the fourteen-digit machine form with no dash, for example "12345600000785", or "42345670000081" for "423456-781" when the number starts with 4 or 5. The human-readable form must still print the familiar dashed short form. This matters because anything that compares, stores or passes on the normalized value expects plain fourteen digits.

Normalize switches on the first digit. For leading digits 1–3 and 6–9 it keeps the first seven characters and left-pads the rest to eight digits with zeros. For 4 and 5 it keeps eight characters and pads the rest to seven. The first seven characters include the dash at index 6, so the dash stays in the result: "123456-785" becomes "123456-00000785". The code comment even says the dash is kept. Humanize mirrors this by splitting at seven or eight characters and trimming leading zeros from the tail. That only works because the dash never left the string.

The cause is simple. The split counts were chosen around the printed string rather than the digits, so the dash ends up in what should be pure digits. The machine format is six bank and branch digits followed by an eight-digit tail. For banks starting with 4 or 5, the first digit after the dash stays in place and the zeros go after it. So the fix is to take the first six characters, skip index 6 where the dash is, and build the tail from index 7. For 4 and 5, I take the single character at index 7, then pad everything from index 8 to seven digits. That gives fourteen digits in every branch, and "423456-781" gives "42345670000081".

I could strip the dash first and keep the old offsets shifted by one. Instead I keep the explicit per-digit switch and its layout. It matches Humanize case for case, and the 4/5 exception stays visible. Humanize now has to put the dash back itself. It takes six digits, adds "-", and then either trims zeros from everything after index 6, or for 4 and 5 keeps the digit at index 6 and trims zeros from index 7 onward. Both methods keep the same unreachable fallback for a first character outside 1–9.

Edge cases follow from the offsets. The 4/5 branch reads index 7, so it needs at least one digit after the dash. The input pattern should guarantee that, but I want to confirm what tail lengths it allows so no Substring call runs past the end. Trimming zeros in Humanize can also drop a tail that is all zeros, or drop the zeros after the kept 4/5 digit. Whether the pattern permits such tails still needs a look, because round-tripping would then not give back the input.

The normalized value probably also feeds the check-digit validation, equality, hashing and ToString. I need to review each use. Anything that expected a dash at index 6 or a length of fifteen, such as a check-digit routine that skipped the dash, would now be off by one. Existing documentation or examples that show the dashed normalized form should be updated too.

Tests should pin exact strings. "123456-785" should normalize to "12345600000785", and "423456-781" to "42345670000081". At least one more leading digit from each group should be covered. Every normalized value should have length fourteen and contain no dash. Humanize should give "123456-785" and "423456-781" back from those values. Two spellings of the same account, differing only in leading zeros of the tail, should compare equal.